The test for the Lab view of the ugdPCC grid checks the lipid panel's panel name (PAR_PANEL_NAME) but never checks that a "Panel" column is actually shown to the user. A regression that hides or renames that column would go unnoticed. Extend the test to cover it.

Right now the Lab case switches the type combo to "Lab" and asserts on the ugdPCC cells for LAB_TEST, LAB_NRMABN and PAR_PANEL_NAME. It expects "LIPID PANEL," for the lipid panel row and an empty string for item 1001. That proves the underlying data is right, but not that the grid shows it. If the PAR_PANEL_NAME column were hidden or its caption changed, every cell assertion would still pass, even though the user would no longer see which panel a test belongs to.

I'll add one assertion that the grid's captions include "Panel". I'll reuse the existing PanelViewJobsTests.Captions helper on the grid found through Field<UltraGrid>(view, "ugdPCC") rather than write a second caption reader. I'll use Contains, not an exact match on the whole caption list, so the test doesn't break when other columns change. I'll also update the comment to say the panel name appears in the Panel column. Nothing else needs to change.